In the multiplayer lobby rooms list, pressing Join leaves the rooms-list panel on screen while the game is joined, so it stays layered over whatever comes next. Join should fade the panel out the same way Back already does.

The builder sets up the rooms-list panel under a root with a tween. The Back button gets an OnClick that calls tween.PlayReverse() to hide the panel and then list.MultiplayerMenuTweenAlphaPlayForward() to bring the multiplayer menu back. The Join button is only registered on the list through Build.ButtonRef under "buttonJoinGame". Nothing is wired to it here. Whatever handler the list attaches, probably the join logic, never hides the panel, so it stays visible.

My fix keeps the UIButton that Build.ButtonRef returns and adds an OnClick on it that plays the tween in reverse. I won't also fade the multiplayer menu back in, because joining moves forward rather than back. I'm adding this handler alongside the existing one rather than changing the join logic. I still need to check that Build.OnClick adds to the button's handlers instead of replacing the list's own. If the join fails, the panel will already have faded out, and that path needs checking. A test should click Join and confirm that the tween reverses and the join action still runs.